The confirmation dialogs that ask the player to spend money on resources (the import-cost case and the cooldown case) must hand their stored request data to the OK handler. Today these calls name a parameter that ShowMsgBox does not have, so the data never reaches the confirm step.

Both ShowMsgBox calls here pass OnSureCost as the third positional argument and then `var: dataStore` as a named argument. ShowMsgBox has no parameter called `var`. The parameter that carries data to the OK callback is `okParams`, a VarStore. C# rejects a named argument that matches no parameter, so this cannot bind. I am also renaming ShowMsgBox's `okCall`/`cancelCall` parameters to `okCallBack`/`cancelCallBack`. That does not touch these calls, because OnSureCost is passed by position.

I'll switch both calls to `okParams: dataStore`. I could pass it by position, since okParams directly follows the callback. But the named form says plainly that the data belongs to the OK path, not the cancel path, and it survives future reordering. The same fix applies in both branches: the import-cost prompt and the cooldown prompt driven by mNeedDiamondSum. Other callers that use `var:`, `okCall:` or `cancelCall:` by name still need a look. A test should confirm that pressing OK calls OnSureCost with the exact dataStore instance in both branches.